The goods line class used by the order, receipt and invoice screens holds too little. It has no place for taxed and discounted prices, the discount off, batch and expiry data, inventory, links to sales and purchase orders, currency and exchange rate, price limits, field lengths, per-row enable and visibility flags, or freight. When code recalculates tax, displayed prices, amounts, batch or freight while a line is on screen, the grid does not refresh. The small-unit flag is also misspelled "UnsingSmallUnit". The new sales-order and purchase features need this data on each line, with live grid updates and a correctly spelled flag.

Today the line class has UnitConversionRate, UnitConversionRateDetail, a boolean named UnsingSmallUnit and IsEnabled, plus Amount, which raises PropertyChanged. The rest of what the new sales-order screen and the purchase helpers need per line has nowhere to live. Those helpers convert a purchase price into the document currency and split it into net and taxed values by the line's tax rate. Screens would have to keep parallel dictionaries keyed by row, or recompute values on every render. I would rather the line carry its own state, since the grid already binds to a collection of these objects.

The fields fall into two groups. Most are set once, when a line is built from goods, an order or a receipt, and after that they are only read. Examples are BatchID, ExpirationDate, TrackInventory, SOID, SONo, POID, PONo, RowIDOfPODetail, CurrencySymbol, ExRate, the limit and primary-currency prices, the MaxLength values and the IsEnabled and IsVisible flags. Plain auto-properties fit these. The second group is the grid columns that code rewrites while the row is visible: TaxRate, Tax, DisplayedPrice, DisplayedDiscPrice, DisplayedAmount, BatchNo, BatchNoInventory, Inventory, DisplayedExpirationDate, TrackingNo, UnitPriceFreight, AmountFreight and PaidFreight. If these do not notify, a change to the tax-inclusive setting or to a batch choice leaves stale text in the cell. I will give each of them a backing field and raise PropertyChanged with its own name, the same way Amount does.

I could make every property notify, or add a small SetField helper to cut the repetition. Notifying everything adds boilerplate with no gain for values that never change under a live binding. A helper would make this class unlike the rest of the file, so I will keep the explicit pattern Amount uses. The cost is that each event name is a hand-typed string, so a typo would fail silently. I will copy each name carefully from its property.

The rename from UnsingSmallUnit to UsingSmallUnit breaks every reference to the old name. Compiled code will show the misses as build errors. XAML bindings or other string-based lookups that use the old name will not, so I still need to search the project for "UnsingSmallUnit" and fix each hit. The new sales-order screen and the purchase helpers probably set and read many of the new properties, so they have to agree with these names and types.

A few edge cases need care. ExpirationDate is a non-nullable DateTime, so a line without a batch holds DateTime.MinValue. The DisplayedExpirationDate string is what the grid should show, so an empty expiry can stay blank instead of showing that minimum date. Prices and amounts other than the two primary-currency sales prices are strings here, so callers must parse them the same way the rest of the file already parses Amount. ExRate is a decimal but ExRateShipping is a string. The reason is unclear, and I will leave it for the callers to handle consistently. The setters raise the event even when the value is unchanged, which matches Amount and is harmless for the grid.

A test should assign each notifying property and check that PropertyChanged fires exactly once with the matching name and that the getter returns the assigned value. A check that the auto-properties round-trip their values covers the rest. Finally, a build plus a search that finds no remaining uses of UnsingSmallUnit confirms the rename.